In the window-drag mouse-move handler, the current cursor position is held in a variable named `temp`, which says nothing about what it holds. Please give it a descriptive name so the drag logic reads clearly. Window dragging must behave exactly as it does now.

While `leftFlag` is set, the handler reads `System.Windows.Forms.Control.MousePosition` into `temp`. It adds the difference between that point and `mouseOff` to `ParentWindow.Top` and `ParentWindow.Left`, then stores the new point in `mouseOff` as the reference for the next move. The comment above already explains this delta, but `temp` makes the arithmetic harder to follow than it needs to be. Renaming it to `mousePosition` makes each line read as "current cursor minus last cursor."

This is a rename only. The variable is local to the `if` block, so its declaration and three uses there are the only places to update, and nothing else in the project refers to it. I am keeping `mouseOff` and the existing comment, including its note that screen pixels are applied directly as WPF units, because changing either would go beyond the rename. No new test is needed. Dragging the window should move it by exactly the same deltas as before.